Opening the Outlook pane for a mail received in a year that has no document series fails. The pane should still open, showing the supplier as usual, with no series selected. The database connection should also not be left open when loading the series fails, or when the first phase of saving a supplier invoice throws.

At present the load code opens `conn`, calls `SetCboSerie`, and closes the connection afterwards. If `SetCboSerie` throws, the close never runs. After that, whenever `cboSerie.DataSource` is non-null, it sets `SelectedIndex = 0`. When the year has no series, the bound list is probably empty, so setting index 0 throws. The first phase of `saveFattSupplier` has the same leak: its catch shows a message and rethrows without closing `conn`. Only the second phase closes the connection in its finally block.

I'll wrap `SetCboSerie` in a try/finally so the close always runs. I'll also select the first item only when `Items.Count > 0`, which leaves the combo at -1 for an empty year. I prefer this to picking inside `SetCboSerie` because that method's contract is to leave nothing selected. In the first-phase catch I'll close an open connection before rethrowing, and update the summary comment to match. A test should open a mail from a year with no series and check that the supplier label is filled and the `cboSerie` `SelectedIndex` is -1.